When the tutorial's Cave section begins, the UI scene gives the player no guided way into the cave. The test for that section has to click a general "Cave" control, and nothing on screen tells the player that this is the next step. We want a screen to appear in the UI scene for as long as the Cave section runs. It should carry a localized hint and a button that takes the player to the cave, where the CloseTooltip task then shows. The screen should go away when the section completes, so the flow into the cave is explicit and testable.

Today this file builds the tutorial pieces for the UI scene. The worlds menu gets its LocationChange tooltip, whose arrows complete the task. ShopEntry swaps in a tutorial shop button, and ShopChangeCrystals is a hint that an FSM drives. The cave UI part handles CloseTooltip and locks the portal for the whole Cave section. Nothing in the UI scene itself reacts to the Cave section starting. The player, and the tutorial test, has to find a generic "Cave" control on their own. The CloseTooltip task only becomes visible once the player is already inside the cave.

I want the entry to be driven by the section, not by a task, because the screen has to stay up for the whole Cave section. So I add a TutorialSectionView with code Cave and wire two events to a CloseTooltipQuestBuffTutorialEntity: OnSectionBegin to ShowTaskScreen and OnSectionComplete to HideTaskScreen. That entity probably already knows how to show its screen and go to the cave through GoToCave. I set its TutorialTaskCode to CloseTooltip so it links to the task that runs in the cave. Its EntryCaveTaskScreen is a new RectTransform under the canvas. It starts inactive, so it shows nothing before the section begins. It holds a Text with the localized "Tutorial/Cave/Entry" key and a button named "TutorialCave" that calls GoToCave. I reuse the existing Add, Object, Button and Event helpers so this matches how the other tasks are wired. I need to check that the "Tutorial/Cave/Entry" term exists in the localization source.

One edge case: the app can start while the Cave section is already running, and the test does exactly that. I still need to check that TutorialSectionView raises OnSectionBegin for a section that is already running when it is created. If it does not, the screen stays hidden. The header comment also needs to describe this new screen alongside LocationChange.

The tutorial test should start the app with the Cave section running and click "TutorialCave" instead of "Cave". It should then wait for the CaveHudPanel with the preload panel hidden. After that it should check that the altar menu opener, the portal and touch are all disabled before it moves on to the TutorialScreen tap.